The log-line parser in the ALVITIA.Common.Log namespace is hard to read. It splits a tab-separated line into an array called val_arr, then reuses that array for an unrelated split on single quotes. It parses the type into a throwaway local before assigning it. Its ToString builds a single short formatted string through a StringBuilder preallocated at 1024 characters, which also drags in an otherwise unneeded using. I want this file tidied as part of the wider naming cleanup in the logging code. Parsing results, state detection and the text ToString produces must stay exactly the same.

Today the constructor-side parsing returns early on empty input. It splits on tabs with empty entries removed and treats fewer than two parts as an Exception state. It parses element 1 as PInfoType and, on ArgumentException, takes the error path. It appends every remaining element to Info with a leading space. For OnStateChanged lines containing "Card seek" it sets StartNewPass and re-splits Info on single quotes to pick out AddInfo. The logic is fine; the names are not. val_arr and val_cmd say nothing, and the same array variable serves two different splits. The other logging files are getting the same treatment: _tmrwr becomes _timer, FileEncodeing becomes FileEncoding, and WriteTime becomes WriteNumber.

I'll rename val_arr to parts throughout, including the quote re-split. Since it stays one variable, the reuse is still there, but "parts" reads sensibly for both uses. A separate variable for the quote split would be cleaner in principle, but I'm keeping this to a rename so no control flow moves. I'll assign the Enum.Parse result straight to Type. If the parse throws, Type is still not assigned, so the catch path sees the same state as before. The loop bounds, the Length < 2 check and the Length > 1 check stay as they are.

In ToString, string.Format with the same format string and arguments produces the same text as AppendFormat on a fresh StringBuilder, and the invariant culture on the time is kept. With StringBuilder gone, System.Text is no longer used in this file, so I'll drop that using. A test should feed a normal tab line, a one-field line, an unknown type, and a "Card seek" line with quoted text. It should assert Type, State, Info and AddInfo, and the exact ToString output, before and after the change.